Validation issues built with a format argument carry both a localized Message and an InvariantMessage, which should hold the neutral-language text. Today, when the UI culture is not invariant, InvariantMessage ends up in the same localized language as the user-facing message, so logs, support tooling and anything else that relies on the invariant text get translated strings instead of the base-language wording. Every formatted validation message in the Plugins validation resources should fill InvariantMessage with the invariant-culture text and the supplied arguments, whatever the current UI culture is.

Each formatted factory method works the same way. It creates the issue with its localized message and ResourceGroupName, then checks whether ValidationIssue.Culture is invariant, through the IsInvariantUICulture extension or the static ExceptionExtensions form. If it is not, it sets InvariantMessage to string.Format over ValidationIssue.ResourceManager.GetString(key) and the same arg0, or arg0 and arg1. That covers keys such as "PleaseSynchronizeToRetrieveCampaignsAndLeadStatuses", "RateLimitMaxRetryMustBeBetweenMinAndMax", "RatioMustBeBetween1And10" and "RedemptionLinkIsRequired".

The problem is the single-argument GetString overload. It passes no culture, so ResourceManager resolves the string against the thread's current UI culture. That is exactly the non-invariant culture the guard has just found, so InvariantMessage gets the translated text, and the guard becomes pointless. The fix is to ask the ResourceManager for the string in CultureInfo.InvariantCulture, which returns the neutral resource.

I thought about wrapping the lookup in a shared helper, or temporarily switching the thread's UI culture around the call. Switching the thread culture is intrusive and fragile if something throws in between. A helper would be neater, but these methods are many, spread across several files, and written in a very uniform style. Passing System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString is the smallest change that keeps each method readable and consistent with its neighbours. It has to be done at every formatted call site: this file's methods, and also the KeyMetric, Secret/Select, Slideshow, URL parameter, upload-users and email-name ones in other files, plus any I have not reached yet. I will search for the old single-argument pattern across the project so none are left behind.

Edge cases. Comments near some call sites already warn that a missing key makes GetString return null and string.Format throw ArgumentNullException, so the literal key must match the resource name exactly. Asking for the invariant culture does not change that behaviour, but it means the neutral resource file must itself contain every key. A key that exists only in a satellite assembly would now produce null where it used to produce text. Since these are the base strings, that is probably fine, but it is worth a check. The arguments and their order stay the same, so placeholders in the neutral text still line up. When the culture is invariant, the guard still skips the assignment and InvariantMessage stays as it was. That part does not change.

The unformatted methods are a separate case. Those comments say they leave InvariantMessage null when the key is missing. They probably use a different lookup path, so I still need to check whether they have the same culture problem before I can call the task complete.

A test should set the thread's current UI culture, and ValidationIssue.Culture, to a culture with a satellite resource. It should then call a formatted factory such as the one for "RatioMustBeBetween1And10" and assert two things: Message is the localized text, and InvariantMessage equals the invariant-culture resource formatted with the same argument. A second case with the invariant culture should confirm that InvariantMessage is not assigned. A broader reflection-style test over all factory methods would catch any call site that was missed.